The spawner loads the two slide-net prefabs into the wrong fields. The left-slide field `zuohua` gets the "wangyou" prefab, and the right-slide field `youhua` gets "wangzuo". Levels should place left and right slide blocks that match their names, so each slope pushes the player the intended way.

In Boxmanager's setup, each block prefab is loaded by name from Resources into a field. `zuohua` (left slide) is loaded from "Prefabs/wangyou" and `youhua` (right slide) from "Prefabs/wangzuo". A comment states this crossed pairing as if it were deliberate. Judging from the names, "zuo" goes with left and "you" with right. So the fields hold the opposite prefabs, and every spawned slide block points the other way. The fix is to load "wangzuo" into `zuohua` and "wangyou" into `youhua`, and drop the misleading comment. I'd rather not rename the fields or swap them where they are used, because the mistake is only in the loading.

It still needs a look whether anything downstream has been working around the swap, for example scoring, spawn weights or code that flips direction. A spawner test should check that each spawned clone's name starts with its parent's name, so a "wangzuo" clone sits under the matching object. It should also check that clones stay in the horizontal bounds and the height bands above the player.